In the asset correction and asset entry forms (CespitiCorrezione, CespitiInserimento), the code that builds a date from the procedure, transaction, installation or purchase date fields does not reliably get the day of the month through the unqualified Day call. The forms should again build the right date, with the time part dropped, from whichever field wins, without changing which field takes priority.

Today each of these spots checks the date text boxes in a fixed order. In this file the order is DataInProcedura, DataTransazione, DataInstallazione, then DataAcquisto. The first non-empty one goes into DateSerial(Year(...), Month(...), Day(...)) to get a date-only value such as dataInserimento. Year and Month resolve to the Visual Basic date functions, but the bare Day is the odd one out. Inside these partial form classes it probably binds to, or clashes with, some other member or imported name called Day. That leaves the day argument broken or ambiguous. I don't want to rename whatever else is called Day, because it may be used elsewhere and renaming it would spread the change. So I'll qualify the call as DateAndTime.Day, the module function the code clearly means, and leave Year and Month alone since they resolve fine.

This is a qualification only. Parsing, the priority order and the IsNt emptiness checks stay as they are. Where the text is wrapped in CDate it stays wrapped, and where it is passed raw it stays raw, so culture-dependent parsing should not change. The same pattern repeats across the other partial files of both CespitiCorrezione and CespitiInserimento (C_Data, dataControllo, Xdate, XDataCalcolo, M_DataDoc), and all of them need the same fix so the build is consistent. A test should check that a date entered in each field alone gives exactly that calendar date with no time part. It should also check that when several fields are filled, the higher-priority field still wins.